Creating or loading events fails badly in two cases. If an event id has no definition in the event category collection, the code crashes with a null reference that says nothing about which event type lacks a description. When stored event rows have no message, reading them throws. Creation should fail with a clear error naming the event type, and loading should cope with empty messages.

When an event is created, the code looks up the name straight from eventCategoryCollection.FindEventById(resultEvent.Id).Name. If the lookup returns null, which it seems to do for an unknown id, the result is a bare NullReferenceException far from the cause. I'll keep the EventDefinition in a local and check it for null. If it is null, I throw an Exception whose message, in the same Russian as the rest of the messages, names the `type` being created. That tells whoever sees it which event description is missing. Quietly using a default name would hide a configuration gap, so I prefer to fail.

When events are loaded from EventsDataSet, the e1gw and e8 branches read r.message directly. For a typed dataset row, that getter probably throws when the column is DBNull. I'll guard each read with IsmessageNull() and use an empty string in its place, as other nullable reads in the loader may already do. The other event branches in this loader probably read r.message the same way and still need a look. A test should cover two things: creating an event with an undefined id throws a message containing the type, and loading a row with a null message gives "" in both branches.